The host that plays through the game looks up the level-select buttons in two separate places, by name and with the same fixed range, and the expression is written out twice. The two copies can drift apart, so a change to how the buttons are found, such as their number or naming, would have to be made twice. I want the lookup defined once and shared, with the output and the chosen level left unchanged.

At present the startup sequence finds the level button whose image sprite equals Current by running Enumerable.Range(1, 40) through GameObject.Find("Level_" + n) and taking the first match. ShowLevels builds the "Levels:" log line from that exact enumeration, reading each button's LevelText child, its sprite name, and whether its Button is interactable. The two copies are identical now, but nothing keeps them aligned. If one is later changed to a different count or name prefix and the other is not, the log and the level that gets clicked could disagree, and that is a hard thing to notice.

I'll pull the enumeration into a private static helper that returns IEnumerable<GameObject>, and have both call sites use it. That needs a using for System.Collections.Generic. Because the helper stays lazy, each caller enumerates and calls Find at the moment it reads the sequence, just as each inline query does today. That timing matters, since the scene changes between steps. The behaviour is the same as before: a missing button still yields null and fails in the same spot. The check is that the "Levels:" line and the "> click Level_n" line read the same as before.